Controls and grid columns across the application set their input-history behaviour from a confusing set of overlapping options. Values like NoSave, NotSave and NotUse look alike but are easy to mix up, and Master, TextBox, Column, Date, Form and MoshtariS are scattered inconsistently. The CRM form's text boxes and its follow-up grid columns are among them. Every such control should use the single neutral, no-history setting. That way no form depends on these legacy history modes, and the options can be cleaned up without breaking any screen.

In the CRM form's designer code, two text boxes set HistoryType to CL.General.HistoyType.NoSave: txtTimeCreatePotentialCustomer and txtFK_tbl_OfficialPersonelCreator. So do all the grid columns: clmnTimeStart, gridViewTextBoxColumnFennotro5, 6 and 7, clmnFilter1Event, clmnFilter2Event, clmnDateEnd, clmnRepeatDate, clmnMizanTakhir and clmnTieLastFollowing. Each of them also has HistoryString set to null. Other forms use a wider mix of values for the same property. Some use NotUse or NotSave, which mean nearly the same thing as NoSave. Others use Master, TextBox, Column, Date, Form or MoshtariS.

The trouble is the HistoyType enum itself. It has three near-synonyms for "don't keep history", and it has several mode-specific values that different forms apply with no clear pattern. A date box on one report uses Date. A date box on the voucher form uses Form. Another date box uses NotSave. All three carry the same HistoryString of "DateForm". That makes it hard to know what any control really does. It also blocks trimming the enum, because every form that names an old member would stop compiling. My aim is for every control to name only one value, None, so the other members can then be retired.

I set the property to None explicitly rather than deleting the assignment. The designer serializes whatever value a property holds. I haven't confirmed what the property's default is, so an explicit None states the intent and behaves the same whatever that default is. I also don't keep the old names as aliases of None. That would leave the confusing vocabulary in place, and the goal is to get rid of it. The forms that set HistoryType in their constructors after InitializeComponent get the same treatment: txtNameKalaNew and txtNameHesabNew.

I leave HistoryString as it is everywhere. In the CRM form it is already null. Elsewhere the keys "NameKala", "DateForm" and "Date1Form" stay, so the saved keys still exist if history is ever reintroduced. One edge case is the comment above txtNameKalaNew. It says name history is recorded at master level under "NameKala", but once the type becomes None that probably stops being accurate. The comment needs a look, and likely a rewrite. I should also check the runtime code that reads HistoryType, probably a switch or if-chain in the custom text box, combo, date and grid-column controls. Those branches for the old members become dead code once no form uses them, and None must take a sensible path there.

Beyond the forms I can see, other forms probably still name these members. I need to search the whole solution for every HistoyType member other than None, including assignments made in code rather than in designer files, and convert each one. Only after that can the enum be reduced. Until then the build would break on any form I miss.

A check should pin down three things. First, the solution compiles after the enum is trimmed. Second, a search finds no reference to the removed members. Third, the CRM form opens, with its creator and creation-time text boxes and its follow-up grid columns behaving as before apart from history. A quick manual pass over one date box and the NameKala box would confirm that nothing errors when they have a HistoryString but a None type.